When looking up or saving register data fails in the OPD register service, the error is logged but execution carries on. Callers can get a result that looks successful, and the code may keep working on data that was never loaded. Failures should be reported back as a zero result so callers can tell that something went wrong.

Right now each catch block logs the exception through clsLogText.LogError and then falls through. In the first method, a failure while fetching dtRegisterNo still leads to the check on dtRegisterNo.Rows.Count. Depending on how that table was set up, that check may act on an empty or missing table, and objHRPSvc is probably never disposed on that path. In the later catch blocks, lngRes keeps whatever value it had before the exception, so a partial or earlier success value can leak out as the return value. That is the cause: the error is swallowed and nothing changes the outcome.

I keep the logging and do not rethrow, because callers probably expect a numeric result rather than exceptions. In the first catch I dispose objHRPSvc and return 0 right away, so no later code runs on bad data. In the other two catch blocks I set lngRes to 0 so the normal return reports failure. Before relying on 0, I still need to check that the success paths never return 0 themselves, so the two cases stay distinct. Tests should force an exception in each try block and assert that the result is 0 and that the service object is disposed in the lookup case.